The form that drags Bezier control points keeps one boolean per point, but the names are inconsistent: the first flag is spelled controlPoint1 and the other three use a lowercase "p" (controlpoint2 through controlpoint4). This makes the code harder to read and search, and it invites mistakes when someone types the wrong casing. All four flags should follow the same camelCase naming. Behavior must stay exactly the same: picking, dragging and releasing any of the four control points works as it does now.

The form tracks which control point is being dragged with four boolean fields next to movingControlPoint. The hit-test routine sets one of them and returns true when the mouse is over a point. The mouse-move handler checks them in an if/else-if chain and writes e.X and e.Y into the matching pair of trackbars, then calls Invalidate and updates the label through DisplayCoordinates. The mouse-up handler clears all of them. Only controlPoint1 uses camelCase; the other three are spelled controlpoint2, controlpoint3 and controlpoint4. Nothing breaks today, but the mismatch is easy to trip over.

C# is case-sensitive, so this is a rename. Every reference has to change together or the build fails. The references I know of are the declarations, the else branches in the hit test, the else-if chain in the move handler and the resets in the mouse-up handler. I'll rename those three to controlPoint2, controlPoint3 and controlPoint4 to match controlPoint1 and leave controlPoint1 as it is. I could replace the four flags with an index or an enum, and that would be cleaner, but it would change the logic. This task is only about consistent naming, so I'll keep the structure as it is.

These are private fields, so nothing outside the class should depend on the old names. Still, I need to search the rest of the project, including any designer-generated code, for leftover lowercase uses before building. A successful compile is the main check. After that, a quick manual run should confirm that each of the four points can still be grabbed, dragged with its trackbars and label updating, and released.